Across the Tekla export code, many identifiers carry names that say nothing about their purpose. A parameter called `a`, fields such as `ccr` and `ccp`, counters like `bdm` and `bdl`, and methods with hashed names all make the code hard to read and risky to change. In the brep part's `CreatePart`, the generate-options argument is just `a`, so calls like `a.model.GetWorkPlaneHandler()` read poorly. I want these renamed to descriptive names so the code explains itself. Behaviour must stay exactly the same: same work-plane switching, same part insertion order, same messages.

Today `CreatePart` takes a `GenerateOptions` called `a`. Every work-plane switch in the method goes through it. It sets the global transformation plane. It then builds a local plane from `Location`, using the origin and the X and Y axes scaled by 1000. It inserts the brep and passes the options to `setUserProperties` and `setPhase`. Finally it restores the global plane. The single-letter name hides that this is the options object. It is also the one name in the method that a reader has to trace back to the signature.

The fix here is a pure rename of the parameter to `options`, applied to every use inside the method. I keep `options.model` and leave the field alone. The options class is being cleaned up at the same time: `ccr` becomes `controlObjects` and the `ccp` property becomes `Model`. I could switch this file to `options.Model`. But `model` is still an internal field and it still works, so changing which member is read is a separate choice I don't need to make in a rename. The order of operations stays as it is. The plane is set to global before the local plane is built, insertion happens before user properties and phase are set, and the global plane is restored at the end. The error message text also stays the same.

Other files are being renamed in step. These include the bolt group method and its fields, the counters on `StructureModel`, and locals in the beam reader. So I need to check that every caller and override compiles against the new names, probably by building the whole project rather than reading each file. Nothing here changes behaviour, so a test only needs to confirm that export still produces the same parts. That means the brep inserted at the expected local origin and orientation, and the work plane back to global afterwards.